The match-start test class keeps two private helpers. One drives a bowling-only quick match up to its first delivery. The other plays one delivery. A new set of tests for innings ends and match results needs to bowl whole overs the same way, and it cannot reach those helpers. Make them available to every match test so the result tests can bowl without copying the tap sequence. The match-start tests must keep behaving exactly as they do now.

Right now BowlFirstBall and Bowl are private methods of MatchStartTests. BowlFirstBall starts a 3-over bowling quick match, taps through the intro, and asserts the HUD shows "OVERS  0.0" and the target. Bowl sets the marker and waits on Mathf.PingPong of Time.time until the needle is below 0.5, so it is not a no-ball. It then taps a yorker and touches whatever the ball should meet. The new ResultTests derives from the same MatchTest base and needs both helpers: BowlFirstBall to start, and Bowl("Wk_Body") for maiden overs. Copying them into a second class would duplicate fragile screen coordinates and timing. So I'll move both, unchanged, into MatchTest as protected methods, next to StartQuickMatch, which they already depend on.

The move has small knock-on effects. Bowl formats its wait with CultureInfo.InvariantCulture, so System.Globalization moves to the base file. MatchStartTests no longer needs that import. BowlFirstBall calls Assert, so the base file needs Xunit. Match and Labels are already reachable from the base. The bodies must stay exactly as they are so the existing start tests pass unchanged; that is the real check. The new result tests then show the helpers work from another subclass across three full overs, when bowling resumes after each over change.